The audit configuration code in the Business layer still depends on the shared MivaVex.Common.Extensions library for one null-or-empty check on a scheme's parent ids. That dependency should go, and finding the base scheme's properties must keep working exactly as before.

Today the base-scheme lookup filters SchemeConfigurationDictionary with a static call, ArrayExtensions.IsNullOrEmpty(ParentIds). It takes the first scheme whose ParentIds is null or empty. When no scheme matches, FirstOrDefault gives a default pair with Key 0. That static call is the only reason this file imports MivaVex.Common.Extensions. I want to drop the import and call IsNullOrEmpty as an extension on ParentIds. That version must resolve from a namespace the file already uses, and I still need to check which one. I'm not copying the logic inline, because an extension keeps the predicate as readable as it was.

The key edge case is a null ParentIds. Calling an extension method on null is legal, but the extension itself has to treat null as empty, or the lookup will throw or skip the base scheme. A test should cover two things. A scheme with null ParentIds and one with an empty array are both found as the base. When no such scheme exists, the query runs against report type 0.